When I record a key mapping for the selected entry in the key map list, the captured modifiers are often wrong. Pressing a plain key with no modifiers held, such as some punctuation or browser keys, can still record Control, Shift or Alt. Only modifiers that are actually pressed should be recorded, either because the pressed key is itself a left or right Control, Shift or Alt key, or because the event reports that modifier held. Otherwise saved mappings do not match the keys the user meant.

The handler builds a modifier string for the selected key map element. For each of Control, Shift and Alt it masks `e.KeyCode` with the left and right key values, for example `Keys.LControlKey` and `Keys.RControlKey`, and checks whether all of those bits are present. Key codes are virtual-key numbers, not bit flags. So a masked test like this matches any key whose code happens to include the same bits, not just the modifier key itself. Many unrelated keys probably share those bits, for instance the OEM punctuation and browser keys. Each of those then gets a stray "Control, ", "Shift, " or "Alt, " appended. The `e.Control`, `e.Shift` and `e.Alt` checks are correct and are not the problem.

I'll replace each masked test with a plain equality check against the specific left or right key, and keep the `e.Control`/`e.Shift`/`e.Alt` alternatives unchanged. A modifier still counts when it is pressed on its own, or when it is held with another key. I'll also reword the comment, which currently describes the bit-sharing behaviour. A test should check three things. Pressing an unrelated key with no modifiers held records no modifier. Pressing `LShiftKey` or `RMenu` alone records Shift or Alt. A combination like Control plus a letter still records Control through the event flag.